The map and planning code has fallen out of step with the current names in the game model, so the project no longer builds cleanly. Bring the call sites up to date, and let neutral buildings be placed without passing an owner explicitly.

In MapBuilder the sea routine offsets a shore per column from coastRow using noise. From there it fills Sea, and hexes more than 9 rows past the shore get TerrainType.DeepWater. That member name is stale: the terrain type now calls it DeepSea. So I change both the assignment and its worked example (shore 30 gives Sea on rows 30 to 39 and DeepSea from row 40). I keep the comparison exactly as it is. Rules.IsWater probably already covers the renamed member, but I want to confirm that, because the building guard depends on it. The same drift shows elsewhere. MapLibrary still calls Sea with south: where the parameter is coastRow, and it reads the Harbor tuple as c and r. PlanningRound needs the renamed phase, plan status, building and execution status members.

Building currently makes owner a required nullable int. Neutral structures therefore have to spell out null. I give it a null default. That is legal because factoryDomain and budgetValue after it already have defaults, and existing positional callers keep working. Tests should pin down three things: the DeepSea boundary at shore plus 10, that a Building call with no owner yields an unowned building, and that a building on water still throws.